The wishing tree window never shows how much time the event has left. The countdown label stays blank for the whole session. The time is worked out only once, when the window opens, so even a correct value would not tick down. The label should show the remaining time as hours, minutes and seconds, update every second, and still hide when the event ends. Separately, a draw result can throw an error when the activity's temp values are empty, which stops the displayed score from refreshing. The score should update whether or not those values exist.

The window's init currently schedules UpdateTime with a single Invoke at 0. UpdateTime builds a zero-padded "hh:mm:ss" string from hour, minute and second, but it then assigns string.Empty to lb_time instead of that string. The label is therefore empty. Because the method runs only once, fixing the assignment alone would still leave a frozen value. I'll switch the scheduling to InvokeRepeating with a 0 delay and a 1-second interval, and assign the computed string to lb_time.text. The existing else branch already hides the label once the event has ended. I'll update the comment above the call so it describes the new behaviour. One open question is whether anything cancels the repeating call when the frame closes. That probably depends on the MonoBehaviour lifecycle and is worth a look.

In onRefreshUI and onRefreshUITen, the code writes score into m_ac.m_TempValue[0] and then reads it back to format lb_score. If m_TempValue is empty, the write throws, and the score label never updates. I'll guard the write with a Length check and format the label directly from the score parameter. The label no longer depends on the array, and the cached value is still kept when there is room for it. I'm not making onRefreshUITen's later use of m_ac.LotteryCount[2] and temp.nAdditionParam part of this change.

Tests should check three things. lb_time shows a correctly padded countdown, for example single-digit values gain a leading zero. The text changes from one second to the next. Both refresh callbacks set the score text from the passed score without throwing when m_TempValue has length zero.